In Finaliza_suspension, resetting a segment's rotation goes through throwaway int locals (too, too3, too4) that each hold 0 and are only copied into one Euler axis. This clutters the reset and obscures its intent, so the zeroing should read directly.

At the end of the suspension, Finaliza_suspension puts seg back at tit, restores the rigidbody drag and angular drag, and then zeroes the x, y and z Euler angles one at a time. For each axis it declares an int set to 0, reads seg.transform.eulerAngles into too2, assigns the int to one component, and writes too2 back. The locals carry no meaning. Only too2 is needed, because a component of a property-returned Vector3 cannot be assigned in place. I drop them and assign the literal 0 to each component. The int-to-float conversion happens either way, so the result is the same.

I keep the three read-modify-write steps rather than setting eulerAngles to a zero vector in one go. That leaves the sequence of transform writes as it is now. The other file's grid repositioning uses the same pattern with float locals (novoy), and it gets the same cleanup there. Nothing else should change. A check should confirm that the segment's rotation still ends at zero on all three axes after the suspension ends.